When a legend's annotation elements are copied one by one and every single copy throws, the legend is still reported as copied successfully. The result should report failure when nothing was copied. That way the user gets an accurate outcome instead of an empty legend counted as success.

Right now CopyOneLegend loops over the annotation ids, reusing a single-slot list `uno`, and calls ElementTransformUtils.CopyElements for each. Any exception is logged through Diagnostics2.ErrorLogger and skipped. After the loop the method returns CopyResult.Ok no matter how many copies failed, and the comment openly says "some or all". So a legend where every element failed comes back as Ok, even though the duplicate view probably ends up empty.

I'll keep the per-element tolerance, because partial success is still useful. I'll track whether at least one CopyElements call returned normally, and return CopyResult.Failed if none did. I'm not counting failures or adding a partial-result state, since that would need new handling in the callers. The comment should be narrowed to "some" failures. One edge case needs care: if `anot` is empty, the new flag would also turn that into Failed. I should check whether `anot` can be empty at this point.

A test should cover three cases: all copies throwing returns Failed, one success among failures returns Ok, and the empty-`anot` case gets whatever behaviour is intended.